The caseload view presenter should still build, and sort its lists exactly as before, now that new caseload translator code is joining the project. Today its sort-direction references may no longer resolve cleanly, and that would block the build.

The presenter sorts two lists. The non-experimental caseload list is sorted by EffectiveDt descending, and cLocalAgencyCaseloadList is sorted by LaId ascending once totals and shares are worked out. Both calls name the direction as `ComponentModel.ListSortDirection`. That partial name only resolves through an implicit or project-level `System` import. Once new namespaces and imports come into play, a `ComponentModel` reached through some other namespace could make the name ambiguous or bind to the wrong type. The new translators bring in `TALMEBEX.Services` and related imports, so this is the likely cause, though I still need to check exactly which namespace collides.

I could add `Imports System.ComponentModel` at the top, but that pulls every type in the namespace into scope and risks new clashes. Writing `System.ComponentModel.ListSortDirection` in full is the narrowest fix and leaves sort behaviour unchanged. I should search the rest of the file and project for other bare `ComponentModel.` uses. A test should confirm that the project compiles, that the non-experimental list comes back newest EffectiveDt first, and that agency rows are ordered by ascending LaId.